The payroll data cache fails quietly. When loading the shared store or one employee's data hits an error, such as a period shorter than six characters, a parameter entry without an "executed" value, or a failing query, the error is only logged. Payroll then runs on empty lists, or on lists that mix this employee's rows with the previous employee's, and produces wrong results with no visible failure. Two threads touching the cache for the first time can also each create their own instance. I want load failures to reach the caller, and I want everyone to share one cache instance.

Today the Instance getter of PayrollDataCache checks instance for null and creates a new object with no synchronisation. Two threads that arrive together on first use can each build an object, and one of them is lost along with whatever was loaded into it. Both load paths end in a catch that calls Log.Error and then carries on. The shared load covers the period bounds, the plug-in loop over csParameterLogic and the DBCC statements. The per-employee load replaces hr_md_emp_md0001 and the other lists one query at a time. Because the catch swallows the error, the caller cannot tell that the store is empty or that only some tables were refreshed for the current emp_id.

For the data paths I rethrow with a bare throw right after the existing log call. That keeps both the log entry and the original stack trace. Clearing the lists inside the catch would only turn bad data into missing data, and payroll would still run and report wrong amounts. Stopping the run is the only way to make sure nothing is calculated on half-loaded lists. The timing debug line after each try now runs only on success, which is fine.

For the singleton I wrap the null check and the construction in a lock on lockSingleRunPayrollSession, which already exists. Lazy<T> would be the usual alternative, but reusing the existing lock object keeps the change small. I still need to confirm that this object is static and see where else it is taken. A thread that already holds it can enter again, because Monitor allows re-entry. Other threads will wait on it while a long payroll session holds the lock, so I need to check that nothing on a hot path reads Instance from another thread during a run. The comments in this file that describe errors as caught and logged also need updating, since those errors now propagate.

The edge cases become visible to callers. A period with fewer than six characters now raises from Substring instead of leaving empty lists. A parameter dictionary without "executed" raises KeyNotFoundException and stops the load. A server login without the rights for DBCC FREEPROCCACHE or DROPCLEANBUFFERS now fails the whole shared load. Callers of both load methods still need a look, to check that they handle or surface the exception rather than retrying over stale state.

A test should check that concurrent first reads of PayrollDataCache.Instance all return the same reference. It should also check that a load with a bad period throws rather than returning normally, and that a failing per-employee load throws, so that no payroll calculation runs afterwards on the previous employee's rows.